The climate psychrometrics source still uses the old name for the "weather file can be downloaded" readiness state and the old argument name for the text progress bar width. Both shared names are being changed, so this source must follow, keep building and report the same readiness and progress as before.

ClimatePsychrometrics reports readiness in three ways. A local entry is Ready or Unavailable depending on whether its file has content. A remote entry is Ready when its cached EPW has content, and otherwise it returns PsychrometricReadiness.FetchRequired. During a download it turns each ClimateDownloadProgress into text. With a NaN fraction it sends only the stage; otherwise it calls ProgressBar.Text with the stage, the fraction and a named width of 14. The enum member is being renamed to Fetchable and the ProgressBar.Text parameter to cells, so both references here stop compiling. The cause is the renames, not a logic fault.

The fix is to use the new names and nothing more. I keep the value 14, the NaN branch and every readiness condition as they are. A positional argument would avoid the parameter name, but the named argument makes clear what 14 means. Other references to FetchRequired or the width parameter probably exist in UI code or tests and still need a look. A test should check that a remote entry with no cached file reports Fetchable, and that a cached one reports Ready.